Many page and control source files in YourSiteExplorer carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with behavior unchanged.

This file imports jaltaRen.CustomControls.Extensions, jaltaRen.CustomControls.Grids and YourSiteExplorer.ObjectModel.Presenters. Nothing in it probably resolves types or extension methods through them anymore, so they are dead weight. The same goes for a batch of Pages files that pull in namespaces such as Security, UndoRedo, Behaviors and ActivitiesDesigners. They also carry aliases like MessageBox, Sounder and PropertyInfo that I believe are no longer used. I am cleaning the headers rather than reorganizing or sorting them, so the review stays small.

The risky cases are extension methods and aliases. Removing a namespace that only supplies an extension method, or an alias that changes which MessageBox or PropertyInfo a name binds to, can silently change overload resolution or fail the build. So I keep the remaining usings, including the static import of YourSiteExplorer.Utils, and check each removal against the compiler's unused-using diagnostics. The test is a clean build with no new warnings and unchanged behavior.